In the drive-listing loop that fills the tree view, the node built for each drive is named newDirNode1. The name reads like a leftover numbered temporary. It suggests a directory node when the node is really a drive. The same kind of meaningless name also turns up elsewhere in the library manager. I want the name to say what the node is, so the code is easier to follow, with no change in behaviour.

For each DriveInfo from DriveInfo.GetDrives(), the loop creates a TreeNode. A CD-ROM drive gets image index 1. A fixed drive first adds Properties.Resources.Drive to imageList under the drive's name and then gets index 0. Every drive node then gets the drive name as its Text, Tag, ImageKey and SelectedImageKey, plus one empty child node, presumably a placeholder so the node can be expanded. After that the loop assigns the image list and adds the node to treeView. The only problem is the variable name newDirNode1. It says "directory", and the trailing 1 hints at some second node that does not exist. I am renaming it to driveNode and touching nothing else.

This is a pure rename, so the order of the assignments stays the same. The interplay the comments describe also stays: the image key overrides the index only when an image with the drive's name exists, which happens only for fixed drives. I am not restructuring the branches or moving the treeView.ImageList assignment out of the loop, because that would change more than the name and make the rename harder to review. The same cleanup is going into the sibling files: the matrix-transform loop, the attribute XML builder and the progress-bar renderer. No test should need to change; existing behaviour should hold, including which image index and key each drive type ends up with.